Concurrent calls to IsBaseCultureAllowedInProduct can collide on the shared static allowed-cultures cache. One thread can rebuild the set for another base instance while a second thread reads or fills it, which gives wrong answers or collection errors. Calls from several threads should return correct results.

Right now IsBaseCultureAllowedInProduct keeps one static set, _allowedCultures, together with _allowedCulturesInstance. It rebuilds the set whenever the cache is null or a different base instance is requested, then checks culture.ToUpper() against it. Nothing coordinates the check-then-rebuild steps. Two threads asking for different instances can interleave: one swaps or fills the set while the other is filling it or calling Contains. The second thread can get an answer for the wrong instance, or hit a half-built collection. The same pattern exists in a second class with the same method, so both need the fix.

I'll wrap the whole method body, from the null/instance check through the Contains call, in a lock on a private static readonly object. The rebuild and the lookup then form one atomic step. A lock-free swap of a freshly built set would still race on the instance field, because the cache holds one instance at a time and alternating callers keep replacing it. Holding the lock across the rebuild costs some throughput under contention, but rebuilds already happen on every alternation, so correctness matters more. A test should run many parallel calls alternating base instances and assert each result matches the single-threaded answer.